The order screen's layout and list-building code in OrderScript is hard to read. A local variable holds a vertical height but has "width" in its name. The dpi scale factor has a name that says nothing about what it is. The special-order customer row and its reveal flag have throwaway names. Many RectTransform calls fetch the same component twice, and the reward paths keep a one-off local just to call coin_add_performance. I want this cleaned up so the code says what it means, with no change to what the screen looks like or how orders behave.

In the layout setup, the screen height in pixels comes from the dp value times Screen.dpi / 160. That factor is stored in a local called `append`, which tells a reader nothing. The function then works out the space between the top and bottom frame rows as temp_height minus twice frame_height. The comment beside it calls this a height, but the variable is named `temp_between_width`. It feeds the vertical size of frames 3 to 5 and of both scroll lists. So anyone adjusting the layout would reasonably think they are touching a width. I'll rename these to `dpiscale` and `temp_between_height`. Both are locals used only inside this function, so nothing elsewhere depends on the names.

Throughout the file, sizeDelta is set through `X.GetComponent<RectTransform>().GetComponent<RectTransform>()`. The second call returns the same component the first one already returned, so it is just noise plus a redundant lookup. That covers the frames, order_list, list_Content, specialorder_list and speciallist_Content in layout. It also covers normal_order_list_content in both normal-list builders and special_order_list_content in the special builder, including the final resize after the loop. Collapsing each to one call gives the same result. I'm limiting this to the doubled pattern and not caching components in fields. Caching would change object lifetimes and initialization order, which is more than a readability pass should take on.

In the special-order builder, each customer header is created as `o2` and the flag for whether any of their requests is visible is `check0`. The existing comment already explains the rule: the name and face are revealed once any request with view_flag true belongs to that customer, and otherwise the header shows "????" with a null sprite. Calling these `customer_row` and `customer_revealed` makes the code match that comment. The inner loop keeps `o` for each order row. It lives in its own scope, so the outer rename doesn't collide with it.

The reward paths have three places that do `ManagerScript script = GetComponent<ManagerScript>(); script.coin_add_performance();`. The local is used once each time, so the call can be inlined. The call still comes after the fame clamp and before OrderlistUpdate or SpecialOrderlistUpdate, so the order of side effects stays the same.

Edge cases are few because behavior should be the same. If a frame lacked a RectTransform, the old double call would already have thrown on the second GetComponent, so the single call behaves the same. The string "Other/SpeciaOrderCustomerName" looks misspelled. But it is a Resources path that has to match an asset, so I'm leaving it alone. Renaming it would break loading.

There's no logic to unit-test here. Verification is a compile plus a visual check at a couple of dpi values and resolutions. That check should confirm that frames 3 to 5 and both lists span the gap between the frame rows as before. The lists should still be inset by 20 top and bottom. Content height should still grow by 68 per row plus 64. Special customer headers should still show "????" until one of their requests becomes visible. Completing an order should still trigger the coin performance and refresh the right list.